The service endpoints return malformed JSON whenever a field value contains a quote, backslash, newline or similar character. Clients fail to parse these responses or receive altered text. Responses must stay valid JSON with the original values intact. Ampersands in URLs and text should still appear as a plain "&" and not as an escape sequence.

After each call to serializer.Serialize, the code removes every backslash from the resulting string. The serializer (JavaScriptSerializer, judging by the usage) escapes certain characters: quotes become \", newlines \n, backslashes \\, and "&" becomes \u0026. Removing all backslashes was probably meant to turn the \u0026 noise back into readable text. It does not do that. It turns \u0026 into the literal text "u0026", and an escaped quote inside a value becomes a bare quote, which ends the string early and breaks the whole payload. Values that contain real backslashes, such as paths, also get corrupted.

The targeted fix is to replace only the \u0026 sequence with "&". That is valid inside a JSON string and leaves every other escape intact. I considered configuring the serializer instead, but that would touch every call site in a different way. The same one-line pattern appears in several other files, and each has to get the same replacement. One edge case remains: a value that literally contains the text "\u0026" serializes as "\\u0026", and the replacement would then rewrite part of it. That case is rare. A test should serialize values containing a quote, a newline, a backslash and an ampersand, then confirm the output parses back to the original values with "&" unescaped.